The test helpers can start only the main window on the tests' single UI thread. We now want tests for the download progress dialog, opened the way the example program opens it. That dialog needs its own message loop on the same UI thread, because Mono's WindowsFormsSynchronizationContext posts to the first thread that used it. Its tests also need to answer message boxes, the same way the window tests do. The main-window tests should keep working, with the UI thread and message-box answering shared by both kinds of test.

Right now the `Window` class owns the UI thread. Its static constructor starts a background STA thread. That thread takes `TaskCompletionSource<bool>` items from a static `BlockingCollection` called `starts`. For each item it invokes the assembly's entry point, which is `Program.Main`, and then sets the result or the exception. Each `Window` adds its own `ended` source to that queue. It then waits for a `mainFrm` with a handle and captures the form's `SynchronizationContext`. The static `Window.Answer` finds the visible `MessageBoxForm` and reads `msgbox_text` through reflection. It sets the box's `DialogResult` through `Invoke`, then waits until no other form is still disabled by the box.

The problem is that this thread knows only one thing to run, the program's entry point. The progress dialog tests need to build a `DownloadProgressForm`, attach its parent form and engine process, add the URLs, and call `Application.Run` on it. I can't give them a second UI thread. Mono's synchronization context posts to whichever thread used it first, and every form in the run has to share that thread, as it would in a real program. The thread has to stay single; only the work it runs should vary.

So I'll pull the thread out into its own static class. It will hold a queue of plain `Action`s and a loop that runs them one after another. A `Run(Action main)` method wraps `main` in a completion source and returns the task, faulting it if `main` throws. `Window` then calls `Run` with the entry-point invocation, and its `ended` field becomes a `Task`. `Ended` waits on that task the same way as before. I also considered two other ways. One was a second kind of start item inside `Window`. The other was letting the dialog class reach into `Window`'s queue. Both would tie the dialog to a class that is about `mainFrm`. `Answer` also moves to the new class. Nothing in it touches `mainFrm`; it works on whatever message box is open, and the dialog's `Dispose` will need it to answer the box that comes up when the dialog closes.

There are a few edge cases. The items run strictly in order, so a message loop that never returns blocks every later test. The existing 20-second wait in `Ended` and the waits on `Ground` are what surface that as a failure instead of a silent hang. An exception from `main` must still reach the test. The faulted task does this, since waiting on it throws, just as the old completion source did. The comment in `Answer` about the box's own loop needing to end before the window closes still applies to both kinds of form. I'll keep that wait unchanged. For the dialog, the form has to be published from inside the action before `Application.Run`, so the test thread can wait for its handle.

The window tests that call `Window.Answer` have to switch to the new class's `Answer`. That covers the update-check prompt, About, and the missing yt-dlp.exe message. The new dialog test class will start its form through `Run` and answer the closing prompt through `Answer`.

For tests, the existing window tests should pass unchanged apart from that rename. That shows the entry point still runs on the shared thread and message boxes are still answered. The new dialog tests should show that a dialog started on the same thread fills its rows from the engine output. They should also show that closing the engine's input and answering the prompt ends the dialog's message loop within the timeout.